The `PixelFrame` constructor stores the pixel count in a variable named `stride`, and a comment has to explain that the name is wrong. That misleads readers about row strides. The variable needs an accurate name, with the same validation behaviour and the same exception messages.

Right now the constructor computes width times height as a long and calls it `stride`. It rejects that value when it exceeds int.MaxValue / 4, and it then requires pixels.Length to equal that value times four. The comment opens with "Despite its name, stride holds the pixel count," which confesses the naming problem instead of fixing it. A stride usually means bytes per row, so anyone scanning the length check could misread it.

I'll rename it to `pixelCount` and rewrite the comment so it only explains the limit and the 1920 x 1080 example. I'll also drop the redundant `(long)` cast on int.MaxValue / 4, because comparing a long with an int promotes the int anyway. The comparisons, thresholds and German messages stay identical, so behaviour is unchanged. The renames in other files are cosmetic like this one. Existing tests for the boundary (exactly int.MaxValue / 4 pixels against one more) and for the wrong buffer length should keep passing untouched.